When a search deep link (such as "ae://30/0/search/Switchgear") arrives while the user is on an activity page, the results do show on the dashboard's search tab. Opening an asset from those results does not work as it should, though, apparently because the results are tied to the wrong page. Opening a result from a link-driven search should open the asset page cleanly and without errors, whatever page the user was on when the link arrived.

In MainActivity's link handling, the search branch takes the dashboard's SearchView_VM from dash_vm.vm_Search. It then passes page_vm, the currently open page, to OpenPopup.SearchResults. When the link arrives on an activity page, page_vm is that activity and not the dashboard, so the results are probably bound to a page that does not own the search tab. Tapping a component then navigates from the wrong context. The fix is to pass dash_vm to both SearchResults calls, the one that uses stringparam and the one that uses the id. That matches the view model the search state comes from. The "Invalid search criteria" alert still goes through page_vm, which is fine because it only needs the visible page.

The existing test only cancelled the search from the dashboard, so it never hit this path. I'll rename it and first follow an activity link ("ae://30/301/edit"). Then it follows the search link, taps "Components" and "Switchgear SG-2", waits for that asset's page, and asserts that PhoneScreen.Errors is empty. The dashboard helper also has to wait for "My activities: 2 activities" rather than "[ Raise ]". If a page opens before the dashboard has finished loading, the way back finds no tabs and the test would be flaky.